When several offline analysis tabs are open in the disk-usage window for the same profile, each tab opens its own handle to the profile's private snapshots directory and its own handle to the private scratch directory. Open handles grow with every tab, even though all tabs point at the same two folders. I want each of those two directories held open once per profile for as long as any analysis still uses it, and every further tab should reuse that handle. A test should show that two offline tabs leave exactly one open descriptor on each folder.

Right now each preparation of AnalysisIndexedAcquisition takes its prepared directories out of its own fields with Interlocked.Exchange. It does this for `_quotaDirectory` in OpenProfileQuota and for `_scratch` in the storage-options factory and the other scratch handoffs. It then passes that private handle straight on. Every preparation opens its own AnalysisPrivateDirectory, so two offline tabs keep two descriptors on snapshots and two on scratch. AnalysisSharedPrivateDirectory already counts references and can lend handles, but nothing shares one across acquisitions.

My plan is to keep one shared slot per directory on the service-wide AnalysisProtection object, indexed 0 for snapshots and 1 for scratch, and to route every handoff point through a single helper, `Share(index, own)`. Under a lock on that array, if the slot holds an entry for the same path (compared with PathUtil.SafetyComparer) and that directory is still open, I borrow a handle and dispose the directory this preparation just opened. Otherwise I wrap `own` in a new shared directory and store it in the slot. The existing borrowing method is not enough, because once the last reference closes I need a null result rather than a revived handle. So I'm adding BorrowRetained, which returns null when References is 0 and keeps the 257 limit. The null case also covers a stale slot after every tab has closed. In that case the fresh directory simply replaces it.

There are edge cases. If disposing our own copy throws, I have to dispose the borrowed handle before rethrowing so the count doesn't leak. The path check keeps a different profile root from reusing another root's handle. OpenProfileQuota's existing catch still disposes whatever `Share` returns if the quota open fails, and for a borrowed handle that only drops a reference. Every scratch handoff site needs the same wrapping. The test opens two history tabs and counts /proc/self/fd links to each folder, expecting exactly one each.